In the sort options sheet object, the frame's top edge sits on the last row the grid occupies, so the frame overlaps the grid. The frame should begin on the row just below the grid and extend down to the region's last row, inclusive.

At present, `frameRow` takes the value that `Grid.GetRow` returns. The comment says the frame starts below that row, but the code puts the frame directly on it. So the frame's top row overlaps the grid. The row count, `LastRow - frameRow`, is also short by one if `LastRow` is inclusive. It would cover only the rows up to, but not including, `LastRow`.

I fix both in place. I add one to `frameRow` so the frame starts on the row after the grid. I compute `frameRowCount` as `LastRow - frameRow + 1`, which counts both ends. Changing `Grid.GetRow` itself would be riskier, because other callers probably rely on what it returns now. The columns are left as they are, since only the rows are wrong. One edge case needs a look: if the grid reaches `LastRow`, the count becomes zero or negative. A test should check, for both column layouts, that the frame's top row is the grid row plus one and that its bottom row is `LastRow`.